The data classes in LORDELIX.Opus.Nucleus.Data still refer to the delivery type through the old LORDELIX.Opus.Core path. The shared Core helpers now live under LORDELIX.Opus.Nucleus.Core, so those references no longer resolve and the project fails to build. The customer record should again compile and expose its delivery type from the new location, with its behaviour otherwise unchanged.

This customer record keeps its delivery type in `_type`, fills it in the row constructor with `GetCustomerDeliveryType(Convert.ToInt32(row["type"]))`, and exposes it through `_Typ`. All three spots name the fully qualified path `LORDELIX.Opus.Core`, which no longer matches where Core lives. Other call sites now reach it as `LORDELIX.Opus.Nucleus.Core`, sometimes through `using static`, which means Core is a type rather than a namespace. That is probably why the old `using Coding;` and `using LORDELIX.Opus.Nucleus.Coding;` imports also need to become `using static` elsewhere. I will keep the fully qualified names here instead of adding a static import, so the field, the call and the property stay explicit and cannot clash with other members called `Type` or `CustomerDeliveryType`. Only the qualifier changes. The handling of lic_start, lic_end, billdate and isbilldate stays as it is.

The public `_Typ` property now returns the type from its new location. Any consumer that names `LORDELIX.Opus.Core.CustomerDeliveryType` explicitly needs the same change, so I still need to search the solution for leftover `Opus.Core` references. The component record's `ComponentTypes` references, its `_Type` property and the dropped `using LORDELIX.Opus.Core;` follow the same pattern and change with this. The key check is that the solution builds. Beyond that, a test should confirm that a row with a known type integer still maps to the same `CustomerDeliveryType` value through `_Typ`.